The Sage200Customer class no longer builds cleanly, or risks binding to the wrong type: its contact handling refers to CustomerContact by a bare name that can now mean more than one type. Reading and updating a customer's ledger contacts must keep working against Sage's own ledger contact type.

PopulateContacts walks sageCustomer.Contacts, and the update path walks the same collection to find the ledger contact whose first and last name match an incoming contact. Both loops and the customerContact local use the unqualified name CustomerContact, which resolves through the imports. Sage.Accounting.SalesLedger is imported alongside the project's own Objects namespace, which probably carries a contact type of the same name. That makes the name ambiguous, or lets it bind to the project type, in which case the For Each casts would fail at run time. I'll write Sage.Accounting.SalesLedger.CustomerContact in those three places. An import alias or renaming the project's class would also work, but qualifying here is local and leaves callers alone. CustomerContacts stays unqualified, which I assume is unique; that still needs a look.

Behaviour should not move. When several ledger contacts share a name, the last one found is still updated, and ledger contacts missing from the incoming list are left as they are. A test should populate contacts from a Sage customer and check the salutation code, phone parts and email it reads. It should also update a contact matched by name, check that only that one changes, and cover the case of duplicate names.